Several test classes in the post-processing test project each build their own copy of the program's services: a temporary folder, log manager, path manager, memory manager, task orchestrator and permissions. Each also has its own in-memory image source, its own helper to run tasks through a TaskRunner, and its own helper to read a task's result. These copies have begun to drift apart. Some pass a null prompt service, and the path manager settings differ between them. The tests should share one setup and one in-memory source, so that every class exercises the services the same way and new tests are cheap to write.

Right now the ImageIO test class is IDisposable and builds everything itself. Its constructor creates a temp subdirectory named "imageio" and a MemoryManager of 1L << 30. It then builds an AppServices with a FileLogManager writing to log.txt in that folder, a PathManager("ImageIOTests"), a null prompt service, a TaskOrchestrator with four threads, and SimplePermissionManager(false). Dispose tears down the orchestrator and deletes the folder. The class also nests a MemoryProvider that implements IImageProvider over a list of metadata. It builds metadata with a long object initializer, runs tasks with a private Run helper, and has a Result helper that polls the orchestrator. The alignment and processing controller tests repeat almost all of this, with their own variations.

The shared services base class now exists, along with ScriptedPrompts, MemoryImageProvider and a TestSupport helper. So this class can derive from ServicesTest instead of IDisposable. It inherits _dir and _services unchanged in name, so the bodies that use Path.Combine(_dir, ...) and _services.TaskOrchestrator keep working. Two differences come with the base class. The prompt service is a ScriptedPrompts rather than null. The PathManager points at a folder inside the temp directory rather than at a fixed name, which probably keeps settings from leaking between runs. Neither difference should matter to the image I/O tests, but both are improvements.

The private Run goes away, and Write calls the base RunTasks. The assertions are the same: completion within 60000 ms and a null runner Error. The nested MemoryProvider is replaced by a small Source helper. It builds a MemoryImageProvider from the metadata and a function that draws pixels through the existing GetPixels with the plane's ImageSize. GetExperiment and the two tests that built MemoryProvider directly call Source instead. I need to check that MemoryImageProvider's HasImage and GetImage accept the same positions the old class did. The old class allowed plane 1..Planes and channel 0 or 1. The pyramid and histogram tests lean on that.

GetMetadata becomes TestSupport.Metadata(width, height, planes, tileId, tiles) followed by a with-expression. That expression sets the time point, position, time delta, coordinates, TimePoints, StandardTileSize and HasContiguousTiles. Everything else now comes from the shared defaults: channel names and colors, voxel sizes, acquisition date, software name and version. I have to confirm those defaults match what the ImageIO assertions compare against. Any round-trip checks on metadata fields would otherwise break quietly. The same goes for the default profile matching the Profile constant "SP", since the old initializer set SettingsProfile explicitly.

Result and GetResult become one-line wrappers over TestSupport.Data and TestSupport.Plane, passing the orchestrator. They should keep the behavior the old code had: adding the task at High priority, polling until the result arrives or the timeout passes, releasing the task, and asserting success. Whatever using directives are no longer needed here get dropped.

No new test is needed. The existing ImageIO tests are the check: writing the formats, reading them back, the histogram and contiguous-tile pyramid, and the growing time axis in BralelorTiff. All of them should pass unchanged on the shared setup. If any fails, the likely cause is a metadata default or plane-validity rule in the shared helpers that differs from the old local ones.